Identity-column discovery is unreliable when several schemas hold tables of the same name. Identity columns of tables the user cannot see can slip through, and the same column can come back more than once. Separately, reading the three flag columns fails when any of them is NULL, instead of treating a NULL as no flags set. Both should give correct results.

In GetAllIdentityColumns the query left-joins all_tab_identity_cols to all_tables on table_name only, then keeps rows where t.table_name is not null. The comment says the aim is to drop identity columns of tables the user cannot see, but matching on name alone does not do that. If schema A has a visible table X and schema B has a table X the user cannot see, B's identity column still finds a match. If several visible schemas each have an X, each identity row on X matches once per such table, so it is repeated. Adding a.owner = t.owner to the join condition makes the match exact and keeps the query shape and the not-null filter as they are. I prefer that to deduplicating in code, which would not fix the visibility leak.

In the flag-reading loop, oraReader.GetValues fills a three-element array and each element goes to Convert.ToInt64. The comment claims a database null converts to 0, but Convert.ToInt64 throws on DBNull.Value. Rather than guarding each call, I replace any DBNull in oraResult with 0L right after GetValues, so all three conversions, including bitField3, see 0 for NULL. The comment needs correcting to match. Tests should cover a NULL in each flag column and same-named tables across owners, one of them not visible.